In Form5, ticking CheckBox1 before saving does nothing. The blank-field checks are skipped, but so is every insert, and no message appears, so the user gets no feedback and nothing is stored. When the box is ticked, each line listed in ListView2 should be saved as its own entry, and the usual success message should then be shown once. That way a whole list of materials can be recorded in one save.

Today save_data wraps both the validation and the entire insert block in `If CheckBox1.Checked = False`. With the box ticked, the method falls straight through. It writes nothing and shows nothing, and the existing comment says so outright. The single-entry path reads its values from the form fields: cmbitm, cmbsubitm, txtrecqnt, txtactqnt and cmbcolr. Rather than write a second set of inserts for ListView2, I'll reuse that whole block. I turn the second `If` into a loop that runs once normally and runs ListView2.Items.Count times when the box is ticked. Each pass copies the row into those fields first: Text goes to material, SubItems(1) to sub material, SubItems(3) to both received and actual quantity, and SubItems(4) to shade. The existing inserts then save that row unchanged.

The success MsgBox moves out of the loop so it appears once, after all rows are written. The validation `If` stays guarded by CheckBox1 as before, and I'll update its comment. One edge case matters: an empty ListView2 with the box ticked means zero passes, yet the message still reports success. A side effect is that the form fields are left holding the last row's values. A test should tick the box with several ListView2 rows and confirm each one produces its own insert with the right quantity and shade, and that the message appears only once. It should also confirm the unticked path still inserts exactly one entry.